The ZM tests leave gaps around the accounting machine. Deleting a booking from the list is not covered at all: nothing checks that the user is asked "Soll die markierte Buchung gelöscht werden?" or that, once confirmed, the delete goes to the machine for the right booking without opening the booking form. The lifecycle test also proves too little. After a view change, it only checks that some new booking opens a new machine. It does not check that correcting the same booking again works. Both behaviours should be pinned by tests so regressions show up.

The lifecycle test records every AccountingMachine.Requested event. It runs BuNeuV, then BuKorr on the row with Beleg "AR-1002". It switches views with NurUStIdNr and Einzelansicht, then runs BuNeuE. It asserts the actions "Neue Buchung", "Korrektur", "Neue Buchung", booking id 2 on the correction, and StateFinished on the last request. The weakness is that after the view change it issues a different command. A stale, disposed machine could go unnoticed because the second request looks nothing like the one before it.

I'll restructure it. It starts with BuNeuE, so the StateFinished check moves to the first request. After the view change it selects "AR-1002" again and repeats BuKorr. Then the two corrections must both carry BookingId 2, and the action sequence becomes "Neue Buchung", "Korrektur", "Korrektur". That shows the machine thrown away by the view change is replaced for the same booking, which is what the comment about slip 5 is meant to say. Selecting the row again after the view change matters, because the active row probably doesn't survive Einzelansicht.

The second test covers BuLoe. It registers a Beantworte handler that answers the dialog containing "gelöscht werden?" with Yes. It selects "AR-1002" and runs the command. It then expects exactly one request, with action "Löschen", booking id 2 and Info.StartWithoutForm equal to 1. It also checks that the exact question text appears in u.Gesehen. Using Single() means a delete that also opens the form, or fires twice, fails the test. I compare action, id and flag as one object array so a failure shows all three together. That only works if StartWithoutForm is an int-typed 1, so I still need to check its declared type, because a boxed short or bool would not compare equal. The handler is removed in finally, as in the existing test, so a failing assertion doesn't leave it attached to the static event.

Other test suites in the solution are being adjusted alongside this, but nothing in this file depends on them.